Loading a spreadsheet of shapes has no automated coverage. Nothing checks that each row becomes the right kind of shape, that densities add up where shapes overlap, that readings get computed, or that bad rows, missing columns and empty sheets are reported. Press-and-hold magnification is untested too. The vertical screen position also looks wrong: it scales by the picture's height while everything else scales by its width, so on a non-square picture the shapes land in the wrong place. I want these behaviours pinned down by tests, with the position fixed, so later changes can't quietly break them.

The form converts a shape-space position in the range −1..1 to a pixel with `pictureShapes.Width * (1 + pos.X) / 2` for X and `pictureShapes.Height * (1 - pos.Y) / 2` for Y. The shape maps seem to be laid out as a square sized by the width, so using the height for Y is inconsistent. On a non-square picture box, anything that goes through this conversion, such as the point where the user presses the mouse, is offset vertically from what the bitmap shows. I'll scale Y by `Width` as well, so one scale covers both axes. Probably I'll leave the bitmaps alone and fix only the conversion, since that's the odd one out.

The tests read pixels straight out of the form's `shapeMap` and `magnifyMap` bitmaps. To do that I'll add a small helper that maps a shape coordinate to a pixel with the same width-only formula, and another that computes the expected grey, 128 + 12·log2(density). Checking the red channel at chosen points tells me more than a screenshot would. It shows a single shape drawn at its own density and two overlapping shapes summed (100 + 100). It also lets me check a centre point against an expected density of 300.

For the sample sheet, I'll assert the parsed shape types in order: Circle, Ellipse, Square, RectShape, Circle, Triangle. I'll also check that every reading view ends up with a positive maximum and that the Save button is enabled. For errors, a theory first loads the good sheet and then a bad one. It asserts the start of the reported message: "Error in row 2:  circle, dense, 0, 0, 0.1", "Can't find all Excel columns - should include:", and "No shapes found in file". It then asserts how many shapes remain afterwards. The test expects the six earlier shapes to survive a bad row or a missing column, but an empty sheet to leave zero. That asymmetry is deliberate, and the assertions capture it.

For magnification, I'll call `pictureShapes_MouseDown` at the pixel for (−0.4, 0.4), the centre of the dense circle of radius 0.2. Then I'll check that `magnify` is set and that `magnifyMap` shows density 1000 both at the centre and 0.3 to its right. `shapeMap` must not show 1000 at that second point. MouseUp must clear the flag. This is where the Height/Width mismatch would bite if the test picture isn't square.

These tests call private handlers through the reflection helper in `Dialogs`. That helper currently catches `TargetInvocationException` and rethrows `ex.InnerException`, which throws away the original stack trace. When one of these new tests fails inside the form, I want the trace to point at the real line. So I'll rethrow through `ExceptionDispatchInfo.Capture(...).Throw()`, followed by a bare `throw` to satisfy the compiler. The test data sheets and anything else they rely on also have to be in place, and they still need checking.